A text literal that contains an apostrophe, such as "Don't", gets cut apart when the storage strips its quotes. The text saved in the store and the text written back into the source are then wrong. There is a second problem in the builder. If one read fails, for example because the file is missing, a later successful load of a different database on the same builder is not recorded as loaded, and later runs are affected. Both should behave correctly and be covered by tests.

The quote stripper uses the pattern `_T\s*\(\s*"|'`. Because of the alternation, that means either `_T(` followed by a double quote, or a single quote on its own anywhere. So in "Don't" the apostrophe counts as the opening quote, and the stored text loses everything up to and including it. The fix is to group the quote characters, so that only `_T(` followed by `"` or `'` matches. I will not special-case apostrophes later in the code. The pattern is the real fault, and fixing it also leaves the plain double-quote path alone. In the test I want a literal with an apostrophe next to an ordinary one ("Do not"). I will check the full processed output and that FindText returns "Don't". I will run it for both UniResLite and Xml, since they may store text differently.

The load path marks the database as loaded only when HasErrors() is false. But Errors is never cleared between calls, so an error left from an earlier failed ReadDatabase stops a later good LoadDatabase from being recorded. I will clear Errors at the start of both the load and the read entry points, so the check covers only the current call, and I will update the comment to say so. Callers that expected errors to pile up across calls will now see only the latest call's errors. I think that is right.

The test first creates a database. It then reads a missing file and asserts FileNotFoundException is in Errors[0]. Next it loads the real file, asserts IsLoaded, and shuts down. A fresh builder then loads the same file and must report no errors. That last step probably catches side effects of the load not being recorded.